The serial receive code in the DalmeVex uploader hard-codes 1000 as the receive buffer size. It uses that number both when shifting leftover bytes to the front of the buffer and when deciding to reset the character counter. If the buffer's real size ever differs from 1000, these loops and checks no longer match it, and that can cause out-of-range access or silent data loss. The buffer handling should follow the actual size of the receive buffer. The axis-parsing code should also be rid of redundant assignments that clutter it.

In two places, the receive handling in this class compacts `rx_chars` after a message start is found. When `msg_start > 0`, it loops `n` from 0 to 1000 and moves the remaining `char_counter - msg_start` characters down to the front. It then subtracts `msg_start` from `char_counter` and zeroes the counter if it has reached 1000. The literal 1000 is only correct if `rx_chars` was allocated with exactly that length. I want to check the allocation, but tying the bounds to `rx_chars.Length` removes the coupling either way. A shared constant would also work. Using the array's own length, though, means the loop bound and the overflow check can never disagree with the array they index. The in-file pattern is a bare literal, so nothing else has to stay in sync.

The compaction reads `rx_chars[n + msg_start]` when `n < char_counter - msg_start`, and that read stays within bounds only while `char_counter` does. The reset at `>= rx_chars.Length` keeps the next write in range. A test should pin this down: feed a stream that fills the buffer to exactly its length and check that the counter resets and the compaction never indexes past the end.

While I'm in the axis parser, `temp = 0;` appears before several of the `temp = ...` assignments. These resets are dead stores, because each expression fully overwrites `temp`. Dropping them changes no values for `min_speed`, the limits, acceleration or deceleration. The companion changes in the other file, which replace literal 16 with `Upload_cmd.num_sequences` and 48 with `Upload_cmd.zero`, follow the same idea of not repeating magic numbers.